The recent-files list loaded from the settings file loses entries. If one saved path (for example FAST_FILE_PATH1) points to a file that no longer exists, every later path is ignored too. Each existing file should still load, packed into the next free slot without gaps.

Today the Select Case for the settings lines matches only STRING_FAST_FILE_PATH followed by str_FilePathIndex + 1. Because a missing file does not advance str_FilePathIndex, the expected key stays stuck on that number. After FAST_FILE_PATH1 fails, the FAST_FILE_PATH2 line is compared against FAST_FILE_PATH1 and falls through, and so does every line after it. The existence check already drops missing files without leaving a gap, so the fix belongs in the matching. I want the case to accept any key number that has a slot, from 1 up to UBound(PathFileName) + 1, and let the counter decide the target slot. That is simpler than tracking the key numbers separately.

The range is a string comparison, so it holds only while the upper number is one digit. FAST_FILE_PATH10 would sort between 1 and 4, and the result may also depend on Option Compare. Since every matching line writes to PathFileName(str_FilePathIndex), I still need to check that a duplicated key cannot push the index past UBound. A test should use a first path that is missing and later paths that exist, and confirm that the later ones fill slots 0 and 1 in order.